Saving an amount that equals the rule amount on a work-plan row always goes through the revert-deviation path, even when the row is not currently a deviation. Such a row already holds its rule amount, so the save should leave it untouched.

The script looks up @RuleAmount from [WorkPlan].[Rules] for @DeviationRowId. If @Amount equals it, it calls [WorkPlan].[usp_RevertDeviation] unconditionally. Otherwise it updates [WorkPlan].[Rows] to Status 1 with the new amount, but only where IsFinalized = 0. Status 1 appears to mark a deviation. So a row that was never deviated, or was already reverted, still runs the revert procedure whenever the submitted amount matches the rule. What that procedure does to a non-deviated row probably needs a look: it may fail, rewrite fields, or log a spurious revert.

I'll wrap the equal-amount branch in BEGIN/END and call the revert only if the row exists with Status 1. A non-deviated row then needs no action, because it already carries the rule amount. The ELSE branch stays as it is.

Tests should cover three cases:
- a Status-1 row with a matching amount still gets reverted;
- a non-deviated row with a matching amount is left unchanged;
- a differing amount still turns the row into a deviation.